The 3D profile wrapper in SelroLia.Model.Model3D does not build against the current model types. Inside the profile, the name Thickness clashes with the profile's own thickness member, so the wall-placement setter cannot reach the enum. RealParameter in the transparency setter does not resolve to the native parameter type. The group type is reported through an object-type member that no longer exists. The profile's thickness placement, transparency and group type need to work again, so that thin-walled profiles can be created and checked from tests.

The ThicknessType setter switches on the placement and writes a native flag through Profile2Dto3D.set_Flag on the profile set: Outward 1, Inward 2, Symmetrical 4, DoubleSided 8. The bare name Thickness means two things here. One is the placement enum: None, Outward, Inward, Symmetrical, DoubleSided. The other is the profile's Thickness member, which callers use as profile.Thickness.ThicknessType. Inside the class, the bare name probably binds to the member, so neither the property type nor the case labels resolve. I am qualifying them as Model3D.Thickness. That names the namespace-level enum without renaming anything callers already use. Renaming the enum or the member would also fix the clash, but it would ripple into every caller.

The transparency setter casts the native transparency pointer to RealParameter* and calls RealParameter.set_Value with both the value and the variable index, so a variable binding survives. The unqualified name probably resolves to a managed type, not the native one. I am qualifying it as tfaux.RealParameter. GroupType returns ObjectType._3D_PROFILE, and that member does not exist on the current ObjectType. The matching one is ObjectType.Profile. Other wrappers probably need the same qualification pass, and those still need a look.

A test should build a SketchProfile and set Thickness1. It should then set ThicknessType to Inward and then to Outward, and check that the native flags read back exactly 1. That pins down that Outward maps to 1 and that the later call leaves 1, not a combination of both values. The test should also check that Thickness2 stays 0 and that the spline-conversion flag can be toggled independently.